When the colour theme or colour options change, the diff palettes still show the wrong colours. Changed lines keep their old colour, and added and removed lines take the provider's raw colours without being blended over the document background. The result differs from what the palette computes for itself. Views also get no single notice that the palette was recoloured. All three line colours should follow the provider the same blended way every time.

There are two paths that set palette colours. DiffPalette.UpdateColors alpha-blends the provider's ModifiedBackground, NewBackground and MissingBackground over the document background. It writes the results straight into the ChangedLine, AddedLine and RemovedLine fields, so nothing is notified. ColorsObserver, on ColorProvider_Changed, works through IDiffPalette instead. It sets only the New and Missing colours, takes them unblended, and wraps the calls in BeginUpdate/EndUpdate. After a theme change the modified colour goes stale and the other two lack the alpha blending.

I want a single source of truth. UpdateColors will set all three colours through SetColor inside one BeginUpdate/EndUpdate pair, so Changed is raised at most once, and only if some colour actually differed. The observer then calls UpdateColors on each palette. That means it needs the concrete DiffPalette, so its list and RegisterDiffPalette change to that type, and any caller that registers through the interface needs checking. I still need to confirm that SetColor with the Modified, New and Missing keys writes the ChangedLine, AddedLine and RemovedLine fields. A test should check that a provider change updates all three colours to the blended values, raises Changed exactly once, and does not raise it when the colours are unchanged.